Several wrapper methods in the bridge class copy each incoming `object` argument into a temporary `object[]` local and pass that local straight on to the remote `com` call. This happens in ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL (including its reconnect-and-retry paths) and LocalQuery. The extra locals add noise and repeat the same two-step pattern many times, which makes the methods harder to read. The goal is to tidy these methods so the cast is passed to the call directly. What callers see must not change: the same exceptions, return values and out parameters.

Each of these bridge methods takes its array argument typed as `object`, casts it to `object[]` into a local such as pDataIN, pDataINO or pArrProgramaO, and uses that local exactly once as the first argument to the matching `com` method. The local serves no purpose beyond that single use. In EjecutarSQL the same pattern appears three times, in the try body and again in the CommunicationException and TimeoutException handlers that call InicializaServer and retry. GenerarRMT also stores the result in a local only to return it on the next line.

I plan to put the cast straight in the argument list, as `com.X((object[])pDataIN, ...)`, and to return `com.GenerarRMT(...)` directly. The out-parameter temporaries such as pDataOUT and pDataOUTO have to stay. They are declared as `object[]` and then assigned to the caller's out parameter, so they do real work. In ProgramLogin I move the pDataOUT declaration above the comment. That way the comment about InvalidCastException sits right above the call that now does the cast, and it stays accurate. I'm not pulling the repeated retry block in EjecutarSQL out into a helper. That would change the shape of the exception handling, and it goes beyond a cleanup.

The behaviour has to stay identical, so I check where the cast runs. Arguments are evaluated before the call, so the cast still happens before any remote call. A non-array input still throws InvalidCastException at the same point, inside the same try, and the existing catch clauses handle it as before. A null input casts to a null `object[]` without error, as it did before. In ProgramLogin, `g_data_in = p_data_in` still runs before the cast. In the EjecutarSQL retry handlers, a failed cast still escapes from inside the catch block, just as the old local assignment did. The out assignments such as `p_data_out = pDataOUT` and `pDataOUT = pDataOUTO` are unchanged.

Nothing outside these methods should need to change, since signatures and the `com` calls stay the same. It's worth a quick look for any other method in the file that uses the same temporary pattern, so the style stays consistent. I don't expect any.

A test should pin down that each method still forwards a real `object[]` to the `com` call and copies the out values back. It should also check that passing a non-array value ends up in the same exception path as before. For EjecutarSQL, it should show that a CommunicationException or TimeoutException still triggers InicializaServer and one retry with the same cast input.